The Slot107 animation class that collects the rotating reel engines does not build against the current base class. It should compile again and still report every reel engine except the 3x3 animation engine as the engines that rotate.

Right now Initialize filters the MultiReelEngines list by index, dropping CheeseBurgerHelper.ANIM_ENGINE_INDEX. It stores the rest in _rotationEngines before calling base.Initialize. RotationReelEngines is declared as an override, but the base class probably no longer has a virtual or abstract member of that name, so the override does not compile. I plan to drop the override modifier and keep the property as a plain member of this class, not add a virtual to the base type. I also want to spell out ToList<ReelEngine>() so the list type matches ReadOnlyCollection<ReelEngine> whatever the inferred element type is.

Without override, base code no longer reaches this property through virtual dispatch. The comment saying base.Initialize may read RotationReelEngines therefore needs a look against the real base class. A test should check the build, and that the collection holds every engine except the animation engine, in the original order.